Drag-and-drop row reordering in the grid control breaks in several ways. Starting a drag before any row is highlighted can throw. Dropping onto the blank "new row" at the bottom tries to move an item past the end of the list. A blank DataMember is treated as if one were set. Reordering should work reliably in each of these cases.

In the drag-over handler, when the mouse moves onto a new row, the code casts `Rows[rowIndexHighlight]` and calls `ClearDraggingOver` on it unconditionally. `rowIndexHighlight` starts as -1 before anything is highlighted, probably after a reset at drag start. In that state this indexes with -1 and throws. I'll only clear when it isn't -1. In the drop handler, the hit-tested target index can land on the uncommitted new row when `AllowUserToAddRows` is on. That row has no backing item, so if `NewRowIndex` is not -1 and the target is at or beyond it, I clamp the target to `NewRowIndex - 1`.

The DataMember check uses `== null`. The designer usually leaves it as an empty string, though, so bound lists fell into the `ListBindingHelper` branch. I'll switch to `string.IsNullOrEmpty`. I'm also casting `dataList` to object so both branches call the same `MoveObject` overload. There is probably an `IList` overload that behaves differently, and I need to check that. Tests should cover three cases: a first drag-over with no highlight, a drop onto the new row landing on the last real row, and an empty DataMember moving the DataSource directly.